When the recent-files list gets shorter, for example after an entry is removed or the list is cleared, the entries it used to hold stay in the registry. On the next start they load again. Saving should leave only the current entries, and loading should restore exactly those.

The save routine writes one registry value per item, keyed by tag plus index, for indices 0 up to recentList.Count − 1. Anything at a higher index from an earlier, longer list is left alone. FromRegistry reads indices 0 through MaxCount − 1 and stops at the first null. So a stale value sitting past the current count is read back and added as if it were still in the list. That is the cause.

I could delete the surplus values, but the only settings write call used here is Settings.WriteRegistryString. Writing an empty string to each index from Count up to MaxCount is simpler and stays consistent with that. FromRegistry then has to treat an empty value as "skip" and continue, not add "" and not return. Null still ends the loop, so a tag that was never saved still loads nothing. A test should save a long list, save a shorter one, reload, and check that exactly the short list comes back in order. It should also check that an empty list saves and reloads as empty.